The title-screen login flow stops once login succeeds, so the title never learns how far the player has got in the tutorial. It cannot tell which scene to open next. Login should also fetch the player's tutorial progress so the title can pick the right scene.

LoginApiTask runs a fixed sequence of step factories through an enumerator. The steps are: version check, asset bundle check, player creation on first launch, Token, and then Login, which sends the contract hash only when AgreesTos is set. Nothing after Login reports tutorial state. So the title has no data to choose between resuming the tutorial and going to the normal home scene. The simplest fix is one more step in the same list, a TutorialStatus request that runs after Login. It has to come after Login because it probably needs the authenticated session. Keeping it inside this chain means its failure handling and retry follow the other steps, and there is no separate call from the title.

The TutorialStatus request type and the handling of its response still need a look. The title-side code that reads the result and picks the scene also needs checking. The class summary comment should name the new final step. A test should pin down that TutorialStatus runs only after Login succeeds and never runs when an earlier step fails. It should also check that its result reaches the scene decision, both for a fresh player and for a returning one.